The view models across the XPhone client still log through the old calls: Logger.LogMessage for routine messages, Logger.LogError for exceptions, and in places an ex.LogError(logger) extension. The rest of the code base is moving to the level-named calls TRACE and ERROR. That leaves the view models inconsistent and tied to the old interface. Each view model, this one included, should log its messages and errors the same way as everything else. Meanwhile the file headers carry many using directives that nothing references. The cleanup should not change any behaviour.

In this view model, the cleanup routine closes every open conversation by calling TidyUpConversations(removeAll: true). It then writes "PrincipalViewModel cleaned up" with Logger.LogMessage. If anything in the try block throws, the catch passes the exception to Logger.LogError. The base cleanup call sits after the try/catch, so it runs either way. My plan is to move the two logging calls to the level-named equivalents: TRACE for the informational message and ERROR for the exception. I keep the message text, the try/catch shape and the position of the base call exactly as they are, so the only thing that varies is which logger method is called.

I'm using TRACE for what were LogMessage calls because they are diagnostics, not warnings. The related files follow the same mapping, and ex.LogError(ViewModel.Logger) becomes ViewModel.Logger.ERROR(ex) there. I want every view model converted the same way rather than leaving old calls behind, since a leftover would keep the old API in use. I'm also dropping the unused usings from the header: AIStudio, UserPresenceCltExport, XAB, Multimedia device namespaces, MoreLinq and others. That only works if nothing in the file resolves a type or an extension method through them. I still need to confirm this by building, because extension-method namespaces such as MoreLinq are easy to remove by mistake.

The testing is mostly about compiling cleanly. Beyond that, a test could pin down two things. Cleanup should still emit its trace line once conversations are tidied. It should still log an error and go on to run the base cleanup when TidyUpConversations throws.